In SpeakerWindow.Body, the local list that builds the speaker art rows is called "flare". The name suggests a visual effect, not the frame-and-cones rows it really holds, which misleads readers. Rename it to describe its contents, without changing the generated art.

Body starts a list with two frame rows. It adds one row per cone line, built as "kd", the cone, "dd", the cone again and "dk", which places two cones side by side. It then adds two closing frame rows and returns the list as an array. The variable is named "flare", which has nothing to do with what it holds: rows of pixel-art characters. Other spots in the codebase are getting the same kind of cleanup, such as Spoked becoming Speak and BuildSparkles becoming BuildOverlay. Local names should say what the thing is.

"rows" is the plain fit, since the method returns an array of row strings. This is a pure rename local to the method, so no callers or other files need touching. The output must stay identical. A test could compare the returned rows for a sample cone against expected strings: the first two frame rows, one row per cone line, and the two closing rows.